The debug nudge in Tester.arArrowVertical is lopsided. Holding Up raises the value by only 0.01 per frame, while Down lowers it by 1. Tuning a position with the arrow keys is awkward that way. Up and Down should move by the same step, so a press each way returns to where it started.

Right now arArrowVertical adds 0.01f when UpArrow is held and subtracts 1 when DownArrow is held. It logs the result and returns it. The summary comment even calls out the asymmetry, which means it is known rather than intended behaviour. The fix is to make the Up step 1, matching Down. Shrinking Down to 0.01 would also give symmetry, but a step of 1 probably matches arArrowHorizontal, whose Right key a test expects to add 1, so it keeps the arrow nudges consistent. The summary comment has to change with it, to say that Up adds 1 and Down subtracts 1.

A test should pin the round trip down. With UpArrow held, 5 becomes 6. With DownArrow held, 6 returns to 5. In the same spirit, the D and A keys in Tool.GetValueHorizontal should be checked to add and subtract the same amount, in the direction that matches Right.